The building-removal tips in BuildMap and the plague trigger in EndingInfo pass bare integers to GetBuildChangeStr and to OnSkillEventUpdateAchievementMap. Numbers like 1, 7 or 3 don't say which building category or skill they mean. A reader has to cross-reference elsewhere to confirm each tip names the right category, and the plague achievement hook could silently break if the numbering ever changes. I want these call sites to name the category or skill they refer to, with no change in what players see: the same removal messages, in the same order, and the same achievement update when plague triggers.

Right now, when low-level buildings are removed, BuildMap checks seven counters, lowBuildRemoveNum_1 through lowBuildRemoveNum_7. For each one above zero it calls GetBuildChangeStr with the negated count and a literal type id, then shows the string through UITipCtrl.Tip with TipType.Msg and tipPlaytime. The checks run in the order 1, 7, 6, 3, 4, 2, 5, which the preceding comment ties to removal order. Separately, the EndingInfo plague trigger sets isPre_Plague, unlocks history 108, shows "触发瘟疫", and calls OnSkillEventUpdateAchievementMap(3) before OnLightEvent.

The problem is readability and fragility, not behaviour. The literals carry meaning that lives in enums. BuildType probably maps 1 to Live, 2 to Food, 3 to War, 4 to Medical, 5 to Culture, 6 to Pollution and 7 to Money. SkillName.light is probably 3, which fits the OnLightEvent call right after it. I will swap each literal for an explicit int cast of the named member, since both methods take an int. Changing their signatures to take the enums would ripple into every other caller and into whatever uses that int inside, which is more than this cleanup needs. I am also leaving the seven separate counters and their order alone. Folding them into a loop over BuildType would be tempting, but the order is intentional and the variables are named by number, so a loop would need its own ordering table.

The key edge case is that each enum member really has the value of the literal it replaces. I still need to open the BuildType and SkillName definitions and confirm every value, especially Money=7 and Pollution=6, whose checks come early. I also need to confirm light=3 and not some other skill. If any value differs, the tip text or the achievement progress would change silently. The suffix on each counter should match the enum value I pass, so lowBuildRemoveNum_7 pairs with Money, and so on.

No other files need edits if the enums already exist with those members. A test should trigger removals in several categories and assert that the tip strings are identical to before, in the same order. It should also trigger the plague event and check that the same achievement entry advances.